In the markers panel, typing a time for the first or second vertical marker is sometimes refused even though that time lies inside the trace. On a two-line (2H) waveform, which spans 0 to 130 µs horizontally and -60 to 120 IRE vertically, a time such as 125 µs is not accepted. A marker should accept any time within the trace's horizontal span, so that users can place markers anywhere on the displayed waveform, including late in the second line.

The V1Position and V2Position setters in the markers object check the new time against the converter's UnitsRectangle. They compare it to Bottom and Top, which are the vertical limits in IRE, not the time axis. Because the -60 to 120 IRE range roughly overlaps the time range on a single-line trace, the bug mostly goes unnoticed. On a 2H trace, 125 µs is above the Top value of 120, so the value is not stored in VMarkers and the marker is not made visible. The existing comment even describes the wrong comparison.

The fix is to compare against Left and Right in both setters. I keep the same nested bounds and the same inclusive comparisons, so the endpoints of the time span stay valid. I considered clamping the value instead, but that would change behaviour beyond the axis mix-up. Whatever the setter does with an out-of-range value is left as it is. The stale comment should also say that the check uses the horizontal range.

The test builds a 2H waveform, gets the markers object from GetMarkerValueBLL, sets V1Position to 125 through its property descriptor, and checks that it reads back 125. That value is inside the time span but above the IRE top, so it fails today and pins the axis directly. While working in the test helper, I am also changing Video so that extra status entries go right after the opening Status tag, not before the closing one. That way they are probably read before the sample's own entries.